When the time service answers with something that is not a date, the internet time loses the date it already had, and no new request is attempted. A known date should survive such a bad answer, and the fetch should be tried again.

Right now ProcessDateTimeResult passes updatedDateTime straight to DateTime.TryParse as its out target. When parsing fails, TryParse writes a default value into that field, so a good date learned earlier is wiped. In the request callback, a failed parse means no LastUpdated bump and no OnUpdated call, but also no retry. The existing comment says so, and the component then stays stuck. I will parse into a local and assign it to updatedDateTime only on success. On failure I will start RetryUpdate, the same coroutine that is probably used on network errors, so a non-date body counts as a transient failure. I am leaving LastUpdated alone on failure so readers that check it for being above zero behave as before.

The test restarts the session with GAME_WEB_SERVICES pointed at a JSON file that is not a date. It pumps frames for a while, then asserts that InternetTime.UpdatedDateTime still equals the value captured before the restart. This pins down that a bad body does not overwrite the known date.